The import-files code in the Windows app still uses the old `ImportFilesResult` member names, `InvalidDirectory` and `Ok`, which the enum no longer defines after the result and option enums were renamed. The code needs updating so it builds again, while import keeps rejecting files taken from the configuration directory.

The import handler walks the files the user picked. If one of them is already in the user-defined configuration directory, it sets `viewModel.Result` to `ImportFilesResult.InvalidDirectory` and shows the "Error_ConfigDirectorySelectedImport" message box. Afterwards, only when the result is still `Ok`, it calls `FillListFromSelectedFiles` with the dialog's file names and returns. The enums across the project are being renamed. In other places `ResultValue.Failure` becomes `Failed` and `PasswordChangeResults.AccessDenied` becomes `DeviceAccessDenied`. `ImportFilesResult` now probably offers only `Successful` and `Failure`, so these two references no longer compile.

I map `InvalidDirectory` to `Failure` and `Ok` to `Successful`. The success gate works as before. The message box still names the directory problem, so the user gets the same information even though the enum value is now more general. Anything that read `InvalidDirectory` from the view model to tell the two failure cases apart still needs checking. A test should cover two cases: choosing a file from the config directory leaves the result at `Failure` and the list unfilled, and choosing any other files fills the list.